The transfer summary screen's load handler is hard to read because its locals have cryptic or misspelled names. The running total is `ttrasn`, the client counter is `ctrasn`, the request path is `stringData`, and the deserialized list is `trasnferencias`. Anyone maintaining the page has to decode these names before understanding what the totals and counts mean. Other views in the app are getting the same cleanup. The wanted outcome is clear, correctly spelled names that say what each value holds. The screen must behave exactly the same: same request, same list, same TOTAL and CANTIDAD labels and formats.

Today BtnCargar_Clicked builds a path with the agent id from bauth and the two picker dates, then calls GetAsync with it. It deserializes the response into a list of VmTransferencias and binds that list to TransList. It then walks the list. A counter goes up each time CodCliente differs from the previous item's, and every Total is added to a running sum. The sum and counter are written to LblTotal and LblCantidad. The logic is fine. The problem is the names: `ttrasn`, `ctrasn`, `stringData` (it is a URL path, not data) and the typo `trasnferencias`.

I'm only renaming: `total`, `cantidad`, `url` and `transferencias`. Spanish fits the label text and the sibling views, which are moving to names like `content`, `endpoint` and `fecha`. I'm not restructuring anything else. I leave `.Result` on ReadAsStringAsync, the redundant String.Format around the path, and the counting logic alone. The counting only measures client changes between consecutive items, so it matches distinct clients only if the API returns rows grouped by client. Any of those would change behaviour and belongs in its own change. Each local's scope is confined to this method, so no other code refers to these names. The compiler will catch any usage I miss.

A check should pin down that nothing observable moves. The request path is built from the same segments and date format. An empty list still takes the else branch. For a known list, TOTAL and CANTIDAD come out with the same format strings and values as before. A build plus a quick manual load against the same date range should be enough.